Two problems in the infrastructure connection and TRXD boot code need fixing.

First, calling ConnectTo a second time leaves the previous queue running. If the new interface is a different one, the previous interface also stays open, so stale resources pile up across reconnects.

Second, BootReportProgress lowers tracing to Error for the download. If the user cancels or an exception is thrown, the level is never restored, and diagnostics stay silenced for the rest of the session.

Reconnecting should release what the earlier connection held. The trace level should always come back to what it was before the boot began.

Today ConnectTo opens comm only if it is not already open, then builds a fresh parser and queue on it. It never touches moQueue or moInterface from an earlier call. The old queue probably keeps its reader working against the link, and an old interface that differs from comm stays open. Before building anything new, I will close moQueue if it is non-null. I will close moInterface only when it is non-null and is not the same object as comm. Reconnecting on the same link must not shut the port that is about to be reused. I am not routing this through a full Disconnect, because the doc comment says none runs first, and Disconnect may do more than release these two objects. I will update that comment to match.

In BootReportProgress, originalLevel is declared inside the try, after the hex file is read. The level is set to Error, and only the path after the loop puts it back. The cancel branch returns false and the catch rethrows without restoring. I will hoist originalLevel above the try so the catch can reach it. I will restore the level in the catch before tracing the error, so the "Boot failed" message is written at the normal level, and also restore it in the cancel branch. A finally block would be tidier. I stay with explicit restores to match the TRXC boot routine, which already restores on cancel and after its loop and now does the same in its catch. The catch keeps "throw ex", so the stack trace is still reset there. That is unchanged here.

Tests should cover three cases. A second ConnectTo with a different interface closes the old queue and the old interface. A reconnect on the same interface leaves it open. A cancelled boot, and one that throws mid-download, each leave MyTrace.Trace.Switch.Level equal to its value before the call.